The liquidation run loads general pensioner information in two separate places: once inside the parallel execution path and again inside the sequential path. The two copies are the same logic duplicated, so they can drift apart, and whoever maintains the code has to remember to update both. The data should be loaded exactly once per run, before the run chooses between parallel and sequential execution. Both paths should then see the same pensioner information, with no change to how records are processed.

Right now `EjecutarParallel` and `Ejecutar` each open a `PensionLiquidacionPrc` over `Motor` at the top. Each calls `CargarInformacionGeneralPensionados` and stores the result on `configuracionProceso.InfoGeneralPensionados` before its main work starts. The caller reads `LiquidacionAsincronaCantidadProcesos` into `cantidadHilos`. If the value is greater than 1 it calls the parallel method, and otherwise the sequential one. Exactly one of the two load blocks runs per liquidation, so the duplication does no harm at runtime. It is purely a maintenance hazard, and the comment in the sequential copy already describes the intent as loading once and sharing for every record.

I'll move the load into the caller, directly after `cantidadHilos` is parsed and before the branch. I'll keep the using block, so the processor is still disposed right after loading, and take the load out of both execution methods. I could have extracted a helper that both methods call, but that still leaves each method responsible for remembering the call. Putting the load at the single point where the paths split states the "once per run" rule structurally. Either method then only consumes `configuracionProceso`. Because both methods get the same `configuracionProceso` instance, they read the value the caller set.

One ordering detail: in the parallel method the load used to happen after `Motor.Certificado` was read into `certificado`. Now it happens earlier, in the caller. That only matters if loading changes `Motor` state, which I doubt, but it's worth a look. Any other caller of `Ejecutar` or `EjecutarParallel` would no longer get the data loaded, so I need to check that this caller is the only one. A test should confirm that `InfoGeneralPensionados` is populated when either path starts, for a `cantidadHilos` of 1 or less and for one greater than 1, and that the load happens once per run.